When two client device objects are used in one process, the newest one takes over the handle source the others use, so one device's calls can act on another's connection. Also, double values written as text follow the current culture, so under a decimal-comma culture such as German, 7.5 goes out as "7,5". Each device should keep its own handle, and doubles should always use a decimal point.

In this class, GetHandleDelegate is a static field, so whichever instance set it last supplies the handle for every instance. Creating a second, unconnected device can then redirect the first device's operations. The static callbacks and the DictionarySubscribe table are shared the same way. I am making only the handle source per instance. The doc comment has to change to say that each instance keeps its own handle source while the static callbacks still belong to the newest registration. SyncReadDelegate in the sync read class is moving from static to per instance for the same reason.

For dataType 1, dTagValue.ToString() uses the current culture. The code that follows looks for '.' with IndexOf to decide whether to append ".0". Under de-DE, 7.5 becomes "7,5", so the decimal point check fails and the server gets a malformed number. Passing CultureInfo.InvariantCulture fixes the formatting at the source, and the ".0" logic stays as it is. A test should write 7.5 under de-DE while a second ClassClientIODevice exists, then read the value back and expect 7.5.